The URL type catalogue and a few shared types (the news page result, the overflow tab bar variants) are getting a new, consistent set of names. The news service and other callers still use the old endpoint identifiers and the old named argument for "more pages available", so they no longer line up with the shared definitions and the build breaks. Callers should use the new names and request exactly the same endpoints with the same arguments as before. Users should see no difference in news, basis, community, indicator or commodity screens.

The news service works out whether the security is on a foreign market and whether it is a CME real-time market. It gets a market id through the `GetOldIdOrNewMarket` extension on `security.Market` and builds the request URL from one of three endpoint types: CME realtime infos, foreign news list or domestic realtime infos. `ParseResponse` returns an empty success with `hasMore: false` when the `data` node is missing or the page-items property is not an array. Once the shared definitions take their new names, the enum members and the named argument no longer match, so every call site has to follow.

I am keeping this as a plain rename, not keeping the old enum members as aliases next to the new ones. Two names for one endpoint would let the catalogue drift again, and the other widgets are moving to the new names at the same time. I am also switching the market-id lookup to the static form, `MarketEx.GetOldIdOrNewMarket(security.Market)`, to match how the community widget and the contract-relation service already call it. As long as it is the same method, the result does not change. The argument order for each endpoint stays as it is: market id and code for CME, code and page for foreign, and code, page, page size and market id for domestic. The new templates must expect the same order. Elsewhere, both the basis API and the market API domain callers now point at one spot-price endpoint, so I still need to check that both get the response shape they expect.

Tests should pin down the URL for each of the three branches (CME, foreign non-CME, domestic). They should also check that `ParseResponse` with no `data`, or with a non-array items property, gives an empty success that cannot load more. The comment above the URL builder still says "hasMore" and could be updated to match the new parameter name.